The access checks across the codebase name the same permission areas in many inconsistent ways: AA_TRANSACTION, acsTransactions, saBookings, Transaction, AccountOperations, and so on. These checks should all use one consistent set of access-area names, so that each permission is clearly identified and reviewing access control is not error-prone.

In this file, the delete-all path checks a different area depending on isMoneyMode, which is read from settingsTable. Money mode checks TzAccessArea.AA_TRANSACTION with TzAccessMethod.AM_DELETE_ALL. Otherwise it checks TzAccessArea.AA_DOCUMENT with the same method. Either failure returns TzCommandError.NoAccess. The problem is naming drift: other files refer to the same concepts through unrelated members. I am moving every caller onto the consolidated area names, so money mode maps to TRANSACTION and the document case maps to DMS_DOCUMENTS.

I am changing only the area identifiers. The method argument, the mode branch and the error returned all stay as they are, so this stays a rename and not a permission change. Other callers get the same treatment, for example FISCAL_YEAR, NUM_RANGE and the invoice areas. The enum itself probably has to change too, and stored permission mappings still need a look to confirm that old and new values line up. A test should pin down that each mode still returns NoAccess when the matching area is denied, and passes when it is granted.